When a PDF document has one JavaScript block with a name and another without a name, saving and reopening it should keep both. The unnamed block should come back with a non-empty name assigned to it, and its source code should be unchanged. The named block should still be found by its own name. This needs a regression test to pin it down.

Only the test file is changing, so I'm treating this as pinning down behaviour. Either the save path already handles it or a fix lands elsewhere. What I want to guarantee is this. Document-level JavaScript in a PDF is stored in a name tree, which needs a key for every entry. An unnamed block therefore has to get a generated name when it is written. That generated name must not collide with, or overwrite, a block the user named. If the writer used an empty or default key, the unnamed block could be lost, or it could replace the named one. That risk is why I mix the two kinds in one document: a block named "zone" plus one added as a plain string.

The test saves with PdfTools.Save and reopens from a MemoryStream. It asserts the count is exactly 2 and that the "zone" lookup returns the named source. Name-tree order may be sorted rather than insertion order, so I don't assume an index. I find the unnamed block by excluding the "zone" entry. Then I check that its Name is non-empty and its SourceCode is unchanged.